When a virtual client registers again under a name the server already knows, its stored record keeps whatever IP it had before. The client's current IP should show in the usage report so administrators see where that named client is now running.

Right now, when OrdainedName is nonempty and ClientJson already holds an entry under it, the code sets thisClient and returns true straight away. The existing record is reused untouched, so the virtClientIP passed on this request is silently dropped. A client that moves or restarts on another address keeps reporting its old IP. I want to keep reusing the record, because it probably carries other state such as products held, which rebuilding it would lose. So in that branch I only overwrite "Virtual Client IP" with virtClientIP before returning, and I update the comment to say the IP given now is taken.

The empty-name path, which generates a unique handle, and the path for a new nonempty name are left as they are. The test pins this down through the usage report. After the AddVirtualClientProduct request that gets P1 accepted, ServerFixture.Usage()["Client"][name]["Virtual Client IP"] should read "10.1.2.3", the IP the request carries.